The friend drift box test checks that buttons on a friend's already-helped entry cannot be tapped, but it does not cover that entry's fetch handler. A bottle the friend has already fetched should not be fetchable again. The test should cover that, so a regression that re-enables the second fetch gets caught.

In JobsDTests, the drift box test already asserts that TouchScreen.Click on drift + "#0/fetchBtnObj" and drift + "#0/OnClickHelping" returns "no active object". It then taps drift + "#1/fetchBtnObj" and expects the "Exp small book helped you" tip. Entry #2 is the friend's own fetched one, and nothing checks that its OnClickFetch handler is unreachable. If the button or its handler stayed active, a tapper could fetch the same drift twice and the test would still pass.

I'll add one more StartsWith("no active object") assertion on drift + "#2/OnClickFetch". I'll place it next to the other negative checks, before the #1 fetch, so the state is unchanged when it runs. A short comment will say why. I'm asserting on the handler path, not only on a hidden object, which matches the cheat-button and OnMainTask checks in JobsBTests. A tap on the handler would bypass visibility, so that is the path worth pinning down.